Two Make Payment tests in this test class, the declined-card test and the unreadable-expiry-month test, each repeat the same ten steps. Those steps open payments, pick Sam Jones, enter an amount of 5 and fill in the card details. Only the card number and the expiry month differ between them. When the page's labels or flow change, both copies have to be edited by hand and can drift apart. The form-filling should live in one shared place, so each test states only what makes it different.

Right now MakePayment_CardDeclined_ShowsTheDeclineAndRecordsNothing and the expiry-month test both call OpenPayments, tap Make Payment, and wait for "== MakePaymentPage". Both then tap drpBlueArrow.png and choose Sam Jones, type an amount of 5, then a card number, expiry month, expiry year 30 and CVV 123. The only inputs that vary are the card number ("4000000000000002" against "4242424242424242") and the month ("12" against "1."). After the CVV the two tests diverge. The declined test types a Description and taps Confirm Payment. The other taps Confirm Payment straight away and keeps the returned screen.

I'll pull the shared sequence into a static helper that takes the Host, the card number and the expiry month as strings, and stops right after the CVV. Stopping there matters because the tests differ immediately afterwards: one fills in a Description, one doesn't. A helper that also confirmed, or that took an optional description, would hide that difference or need branching. Year, CVV, amount and payee stay fixed in the helper, since both callers use the same values. I'll note that in its summary ("Alex paying Sam 5 by card, up to the CVV") so nobody assumes those values are parameters. The month is passed as a raw string so that "1." still reaches the field exactly as typed. That matters because the second test depends on the month being unreadable.

Nothing outside these two tests needs to change. Other tests in the class that open Make Payment could probably adopt the helper too, which is worth a look later. This is a pure refactor with no new assertions. What needs confirming is that both tests still send the same steps in the same order and still pass as they did before.